Passing a user's dispense range on to other users ignores the Merge argument of the action's SetDispenseRange. Whatever the caller passes, the current user's range is always added on top of the target users' existing rules. A caller who wants to replace a target's range has no way to do that, and the target keeps rules they were meant to lose. Merge should be honoured. When it is true, the range is added to what the targets already have. When it is false, the passed range replaces their own.

Today the action's SetDispenseRange takes a Merge flag but calls the service with only the command data. The service's SetDispenseRange reads the current user's range through GetCurrentDispense and registers one rule per target user through RegDispense. Nothing ever removes what those users already had, so every call is in effect a merge. The old comment in the action even says Merge is not forwarded.

I will add a merge parameter to the service interface and its implementation and update the interface doc, then forward Merge from the action. When merge is false, the service first deletes the target users' existing rules with BatchDelete, selected from GetList by UserId in data.UserIds, and then registers the new rule. I read the current range before deleting, which matters if the current user is among the targets. The delete and the register run inside EntityStore.Atomic, so a failure cannot leave a user with no rules at all. Other callers of the service method probably need the new argument too, and that still needs a look.

The existing test passes false but only checks that bob gets Sales and Stock with the object range limited to team and neither all-flag set, and it never gives bob rules of his own. I will give bob a Misc rule. A merge call should leave bob with Sales, Stock and Misc. A replace call afterwards should leave only Sales and Stock, with the object range limited to team and neither all-flag set. That pins down both the union and the replacement.